The shared command holder on the visuelembase globals is reached under different names depending on the file. The date-range selector and several other elements use one short, unclear name, while the event handling code uses another. Anyone reading or changing these elements cannot tell at a glance that both names refer to the same object, and searching for its users finds only half of them. I want every caller to reach that holder under one descriptive name, with drawing, cleanup and initialization behaving exactly as they do today.

In the date-range selector, every use of the visuelembase command holder goes through globals.Visuelembase.Ct. The zl flag is read in several places. DrawText skips labels when zl is set and IsDefaultRange is true. Initialize uses zl to decide whether the zone handle is reset and whether the timeScale 1 scaling happens. The cleanup path releases clientDataHandle and zoneHandle through Ct.aqj.ml. The two painting helpers forward to Ct.aqe.amx and Ct.aqe.cme. The event handling file reaches the same members through Visuelembase.Actions instead, for example Actions.aqh and Actions.aac. So one object has two spellings across the project.

The need is naming, not behaviour. I am settling on Commands as the single name on the visuelembase globals and moving every caller to it. I considered keeping Ct or Actions as a forwarding alias so fewer files change. That would leave two spellings in circulation, and the reason for doing this at all is to have one. A full rename also makes the compiler report every missed caller, which an alias would hide.

Within this file only the holder name changes. The members it uses, zl, aqj.ml, aqe.amx and aqe.cme, keep their current names. Other files also move the client manager member aae to ClientManager and the item holder aac to ItemHolder. The text editor and the visu manager code need those renames, and the event handler needs Actions replaced too. This file touches neither aae nor aac, so nothing else in it moves. Members like aab, aad, bw and aqh keep their short names for now. They still need a look in the files not yet converted, so that no reference to Ct or Actions survives.

Some details are easy to miss. The doc comment on IsDefaultRange names globals.Visuelembase.Ct.zl. It has to say Commands.zl, or it will point readers at a name that no longer exists; a text search for the old name should catch it along with the code. In Initialize, the zone handle condition uses a non-short-circuit & between zoneHandle == -1 and zl. I keep that operator as it is, so the evaluation order and side effects stay the same. The arguments passed to amx and cme, including the times, filled and highlight values chosen in each branch, stay identical.

Elsewhere the change is mechanical, but it has to be complete. Every generated element that uses the old names needs the same edit, and the declaration on the visuelembase globals must expose the new name. The edits in this file only compile once that declaration exists. A build that still references Ct or Actions anywhere should fail, and I want that failure rather than a quiet fallback.

For tests, a successful build is the first check, and a search for the old spellings should come back empty. On behaviour, a test should pin down that DrawText produces no labels when zl is set and the range equals the defaults in Visuelemsdatetime.You, and still draws them otherwise. Another should confirm that cleanup releases both handles through aqj.ml and leaves them at 0. A third should check that the painting helpers pass the pressed and highlight arguments through exactly as before.